The POS Sales Report's sales section counts a bill's full cash tender as sales, even when change is given back. So the CASH line and "Total Sales" come out higher than the Daily Batch figures for the same period. Cash sales should have the change taken off, the same way the Daily Batch does it. Change should still be listed with the drawer movements, and "Cash Expected in Drawer" should not move.

The per-line count column adds nothing useful and should go. The Particular column should be wide enough to read, and amounts should show two decimals.

Today the report splits the batch rows from GetBatchData into two sets. Tenders are the rows with a non-empty TerminalType that is not CHANGE. Everything else counts as drawer, which means the ledger's own entries (empty TerminalType) plus the change rows. Each group becomes a line with a count and a net amount, and "Total Sales" is the sum of the tenders. With a 20 cash tender, a 51.5 card tender and 10 of change, the report shows CASH 20 and Total Sales 71.5. The change sits only in the drawer section as Change −10. The Daily Batch takes change off cash, so the two reports disagree on what was sold. That disagreement is what I need to fix.

My approach is to let change rows belong to both sets. In the tender set they are grouped under "CASH", so their negative net lowers the cash sales line and the total: CASH becomes 10 and Total Sales 61.5. In the drawer set they stay under "Change" as a movement, which keeps the cash-flow picture intact. I'll add a small IsChange helper that compares TerminalType upper-cased to "CHANGE" and use it in the tender key, the drawer filter and the drawer key. IsCash should call it too, so the test lives in one place.

I considered keeping the sets disjoint and subtracting the change total from the CASH line afterwards. That needs special-casing inside AddGroups or a second pass over the rows. Grouping change under the CASH key does the same job with the existing helper. The drawer set also has to be built with an explicit predicate rather than rows.Except(tenders), because the tenders now include the change rows.

Showing change in both sections is deliberate, and I should check it doesn't double-count anything. "Cash Expected in Drawer" is computed over all rows with IsCash and never from the two sections, so it stays 75. One thing to watch: GroupBy on the key is case-sensitive. If a cash tender's TerminalType is stored as "Cash" rather than "CASH", the change would land in a separate group from the cash tender. I should probably check how the tender types are actually stored.

The Count column has to go as well. Once change rows are folded into CASH, the count for that group would count a bill's change as an extra sale, and "Total Sales" would report a misleading number of tenders. So the table keeps only Particular and Amount, and AddGroups stops adding counts. The DgvSetting call must then name only "Amount". I'll set the Particular column width to 200 so long ledger descriptions are readable, and give Amount the "0.00" format. The class summary should say that change is taken off the bills along with returns.

The existing form test lists the report rows joined with "|". It needs new expectations with no counts: CASH 10, Total Sales 61.5, Change −10 still present, CC 51.5, and the drawer lines unchanged (Opening Bal Set 100, Cash Removed −30, Lotto −5). It must also show Cash Expected in Drawer still at 75. That last check proves change is netted from sales without disturbing the drawer balance.